The guardian type and class icons, and the small UI effects around guardian names and grade stars, are requested under a different asset category on almost every screen. The same type frame is asked for under one category in this name panel and under another in the book, enhance, detail and challenge screens. Effects are similarly split. These shared guardian assets should be loaded under one common category everywhere, so they behave the same wherever they appear and do not depend on which screen happened to load them first.

When the guardian_evolve patch is applied, this panel sets guardian_type and guardian_class textures with AssetType.ATLAS. The class icon is hidden when GetGuardianClassType() is 0. _StarDropEffect spawns ui_Guardianname_star, and later ui_Guardianname_shining, with AssetType.OBJECT. Other screens ask for the very same GetGuardianTypeFrame and GetGuardianClassTypeFrame textures with Asset, BUFFER, Menu or ChallengeMode. Their effects use EFFECT or MainUI. The category is probably what the loader uses to group, cache or release assets. One frame texture therefore ends up tracked under several unrelated buckets, and one screen's cleanup could plausibly pull it out from under another.

I could instead pick a category per screen and make each screen consistent with itself. But these frames and effects are shared across screens, so that keeps the split. Carrying the category inside Guardian's frame helpers would touch their signature and every caller. Since each caller already passes the category explicitly, the least invasive fix is to pass the general etc category at every one of these call sites. That covers this file, the book, enhance, detail and challenge panels, and probably further callers I still need to search for.

Only the category argument changes. The class-type-0 hiding and the effect pivots stay as they are, and so do the waits in the coroutines. A check should open each affected screen, with and without guardian_evolve applied. It should confirm the type and class icons and the star and shining effects still appear. It should also move back and forth between screens to make sure no icon goes blank after another screen unloads.